Since the shared code moved under the WindowsControlLibrary namespaces, the query builder in WindowsControlLibrary.Dal no longer resolves SortOrder unambiguously. It should build again against the DatabaseLibrary.Dal sort order, and the SQL it generates must stay exactly the same.

This file lives in WindowsControlLibrary.Dal and imports DatabaseLibrary.Dal, DatabaseLibrary.Base and DatabaseLibrary.Misc. Across the project, references such as Fenvito.Globalization and the old WertEinheit and Einheiten paths are being moved into WindowsControlLibrary and its sub-namespaces. With more types now under WindowsControlLibrary, the bare SortOrder here probably matches a type in an enclosing namespace as well as the imported DatabaseLibrary.Dal one. That makes it resolve to the wrong type or become ambiguous. I could fully qualify every use, but one using alias at the top pins SortOrder to DatabaseLibrary.Dal.SortOrder for the whole file and leaves the rest untouched. The other files in this sweep use the same alias approach for Benutzerverwaltung.

While I am in the file, I write the GROUP BY loop variable as @field. This names the same identifier, so it changes nothing at runtime. It probably only heads off newer compilers treating field as a contextual keyword. The string built by the GROUP BY loop, and the overwrite of the last character after it, stay as they are. A test should compare the generated SELECT text, including ORDER BY direction and GROUP BY, before and after, and confirm the two match.